The menu script is hard to follow in places because names do not match what the code does. The coroutine that opens the access/purchase menu is named as if it animates a loading screen, and its CanvasGroup variable is named after load text. A RectTransform has a cryptic name. Several one-use temporaries and a cast add noise. Clean these up so the code reads accurately and later maintainers are not misled. Player-visible behaviour must stay exactly the same: the same fade, tracking event, popup messages, purchase-type mapping and row centring.

The three entry points openPurchaseLevelMenu, openLevelSocialMenu and the one that sets _typePurchase to LEVEL_ALL all start a coroutine called AnimateLoading. Nothing in it touches a loading screen. It activates accessMenu, tracks "screen_access", and lerps the alpha of accessMenu's CanvasGroup from 0 toward 1, scaled by speedTransitionToAccessMenu. It then sets the alpha to 1 and hides the ad banner by setting its CanvasGroup alpha to 0. The local loadTextCg is the same kind of leftover, since it holds the access menu's group and not any text. Both names send a reader looking for a loading animation that does not exist. I want the coroutine named for what it does, fading in the access menu, and the group named after the access menu.

The other spots are smaller. In the background-cloning helper, newObjectP is the new object's RectTransform, so a name ending in Rect says that plainly. In the profile-row centring, a Vector2 is built into currentPositionChoosingProfile only to be assigned straight back to parentChoosingProfile.anchoredPosition. Assigning the expression directly keeps the arithmetic and the comment about restoring the saved position first. In OnPostFailed-style handlers, the restore-failure path and both "You have not purchasing before" branches, a local text string exists only to be passed to ShowInfoPopup, so the literal can go straight in. I keep the message text exactly as it is, odd grammar included, because changing user-facing strings is a separate decision.

The purchase-type line casts PlayedLevel to int, subtracts 1, and casts the result to PurchaseUtil.TYPE_PURCHASE. Dropping the int cast should give the same value. If PlayedLevel is an int, the cast did nothing. If it is an enum, enum-minus-int stays in that enum's type with the underlying value reduced by one, and the explicit cast to TYPE_PURCHASE converts that value. I still need to confirm PlayedLevel's declared type. The nearby comment ties level 3 to purchase type 2 and warns that OnSuccessPurchase depends on the reverse mapping, so the number itself must not change.

I'm renaming rather than extracting a shared "open access menu" helper, even though the three open methods repeat the same deactivate-then-start pattern. Merging them changes structure and risks altering the order of SetActive calls. The aim here is readability with no behaviour change. I'm also keeping the slightly clumsy Color-based lerp inside the coroutine as it is, for the same reason. That includes the fallback that skips the fade when no CanvasGroup exists.

The coroutine is private, so the renamed method's callers should all be in this class, and I update all three StartCoroutine calls. I should search the project for any string-based StartCoroutine or StopCoroutine using the old name, since a rename would silently break those. Animation events or SendMessage referencing the old name would break the same way. No other file needs edits if that search comes up empty.

A test should pin the behaviour that must survive. Opening any of the three access-menu paths should activate accessMenu, leave its CanvasGroup alpha at 1, set the ads CanvasGroup alpha to 0 and fire the "screen_access" event. PlayedLevel 3 should still map to purchase type value 2. The failure and restore popups should show exactly the same strings. The profile row should shift by shiftX / countProfile without accumulating over repeated opens. The cloned background should keep unit scale, zero anchored position and zero sizeDelta.